When churn mode is switched off deliberately, for example from the menu, a popup, MCP, Stop, or a setting change, the queued test tasks are thrown away. The comments already say the queue should be kept in those cases. A user-requested deactivation should let pending tasks finish. Only churn mode ending on its own should discard the queue.

The handler for ChurnModeDeactivatedEvent resets _churnModeActive and _churnModeTargets and then always calls clearAllPendingTestTasks. The event carries a DeactivatedByUser flag, but the handler never reads it. The two places that publish the event on a user-driven path are the settings-change branch, whose comment says "the queue is kept on deactivation", and the path near line 479, whose comment says tasks are cleared only outside churn mode. Both publish with deactivatedByUser: false. So the queue is wiped even though the comments promise otherwise.

I'll make the handler clear the queue only when DeactivatedByUser is false, and change those two publishers to pass true. I'm not adding a separate "keep queue" flag because the existing parameter already expresses the intent. Other publishers of this event probably exist, such as menu, popup, MCP, Stop, and churn mode ending naturally. I still need to check that each passes the right value, because any that passes false will now clear the queue. Tests should cover both cases: a user deactivation keeps the pending tasks, a natural end clears them, and in the settings path alignPipelineWithSettingsChanges still runs after the deactivation has been handled.